The local variable that holds the device property for free slot 1 status is named as if it meant something else ("sum"), while its sibling is named for its slot ("sd"). Rename it so the name matches what it holds and the slot-status check reads clearly. Behavior must stay the same.

This method reads two device properties, FreeSlot1_Status and FreeSlot3_Status, drops whichever comes back null, and acts on the rest. The slot 3 value sits in `sdPropNode`, but the slot 1 value sits in `sumPropNode`. Nothing about that property suggests a sum, so a reader trying to work out which slot is being checked gets misled. I'm renaming it to `slot1PropNode` so the name points straight at `FreeSlot1_Status`.

This is a rename and nothing more. The declaration and its one use in the list literal feeding the LINQ filter both change, and every other part of the method stays as it is, including the property codes, the null filter, and the `propList.Count() == 0` check. I'm not renaming `sdPropNode`, because its name already says what it holds. Since `sumPropNode` is local, I only need a quick look at the rest of the method to confirm it isn't used anywhere else. No new test is needed; existing coverage of the slot-status path should still pass unchanged.